When I paste two clipboard images into a sticky note within the same second, the second one overwrites the first. Both images end up as the same file, so the first attachment is lost. Every paste should keep its own image file, even when pastes come quickly.

Right now the paste handler builds the attachment name from the current time to the second, "clipboard_yyyyMMdd_HHmmss.png". It puts that name in the attachments folder and opens it with FileMode.Create. The comment above it even says that two pastes in the same second share a name and the first is replaced. The timestamp is only part of the cause. Nothing checks whether the file already exists, and Create truncates it without any warning.

I would rather not switch to milliseconds or a GUID. The readable, sortable timestamp name is worth keeping, and a finer timestamp still narrows the collision without removing it. So I keep the base name and, only when that file exists, add a counter starting at 2 ("_2", "_3", and so on) until a free name turns up. The first paste keeps its old name, so existing files and any code that reads these names probably stay unaffected. A test should paste twice with the clock fixed to the same second and check that two distinct files exist, the second with the "_2" suffix.